When a device command fails with an exception, display-related code can still treat it as successful because the result left over from an earlier command reads as ACK. A missing measurement-interval list also throws. Failed commands should be reported as failures, and a missing list should behave like one without a match.

Two spots in the display handling call SendCmd inside a try, and both assign to resultFlag, a variable that already holds the outcome of an earlier command in the same method. If SendCmd throws and the exception is caught, resultFlag keeps its old value. When that value is ACK, the code goes on to parse a response that never arrived. The fix is to set resultFlag to EE31Result.Invalid just before each try, so an aborted send reads as a failure. Tightening the catch blocks instead would change how errors travel, which I want to avoid here. The same stale-ACK pattern exists in the panel read elsewhere, after the measurand read, and gets the same reset.

Separately, GetMeasurementIntervalsData can probably leave availMeasIntvs null. FirstOrDefault then throws. With a null-conditional call, intvData becomes null, and the existing null check already covers that path.

Tests should make SendCmd throw after a previous ACK and check that no ACK-dependent parsing runs. They should also pin down that a null interval list takes the no-match branch.